The action-list tests have no coverage of mail sent from queries and reports. I want a test that runs those actions against the local SMTP/IMAP test server and confirms the messages arrive with the right recipients, copies, subjects and bodies. This needs the existing mail-test helpers for server configuration and mailbox lookup to be reusable from other test classes.

The mail test class already has two static helpers. Settings points General's SMTP and IMAP settings at 127.0.0.1, using ports read from environment variables, and sets the sender details. Find opens an IMAP connection and returns the messages for a user that match a subject, together with their flags. Both are private, so only this class can use them. The new action-list test, which runs "envoyer par mail" queries and then looks in inboxes, needs exactly that setup and lookup.

I could copy the connection and search logic into the other test class, but two copies would drift apart on ports and credentials. Making both helpers internal keeps them out of any public API and lets the other test class call MailTests.Settings and MailTests.Find directly. Their bodies and signatures stay as they are. The new test should check the delivered message's Cc address and text body, and it should use a unique tag in each subject so that runs against a shared server do not collide.